The onboarding view's primary buttons spell out the brand yellow and navy as raw ARGB values, and the quota card's upgrade button does the same. Brand colours should come from one shared place, so the buttons stay visually consistent and a palette change needs only one edit.

In SplashAndOnboardingView, the helper that builds a stretched, semi-bold button sets its Background and Foreground to new SolidColorBrush instances. It builds them from literal Windows.UI.Color.FromArgb calls: 0xFF,0xFF,0xC9,0x3C for yellow and 0xFF,0x1B,0x2A,0x4A for navy. Those same two literals also appear on the upgrade button in AccountQuotaCardView. Copies like that drift silently when one of them is edited. The shell layer already exposes Yellow and Navy on ShellUi, so I import Fendania.App.Shell and build the brushes from ShellUi.Yellow and ShellUi.Navy. I am not introducing another local constant.

The helper still creates a fresh brush per button rather than sharing one brush instance. That keeps ownership simple and matches how the quota card does it. I should confirm that ShellUi's values are the same ARGB values as today's literals. A test, or a quick visual check, should show that the onboarding button's background and foreground colours are unchanged. It should also show the automation ID is still set.